The settings classes in ArchiCAD.Model.Settings, Text among them, import the whole ArchiCAD.AC_Utility namespace just to reach a few helpers. This risks names like Serializable or Math resolving ambiguously. They should compile unambiguously, without changing behaviour.

Right now Text, like Zone, Window, Wall, Door, Mesh and CurtainWall, has a file-level `using ArchiCAD.AC_Utility;`, while Shell, Slab and Roof import `AC_Utility` inside the namespace block. That pulls every AC_Utility name into scope next to System. Door, Mesh and CurtainWall also carry a file-level Geometry alias on top of it. Bare `[Serializable]` relies on `using System;`, and the `ToDegrees()` extension calls in Roof and Slab rely on that broad import. The catch is that any AC_Utility type sharing a name with something in System, such as Math, can make a reference ambiguous. I'd rather not widen the import and then hunt collisions one by one.

So I'll drop the namespace import in each file. A Geometry alias goes inside the namespace block, which is the only AC_Utility type these files seem to need by short name. The attribute becomes `System.Serializable`. The angle checks call `AC_Utility.Math.ToDegrees(value)`, which resolves through the enclosing ArchiCAD namespace. The other settings files get the same treatment. It's worth checking that Roof and Slab still reject angles outside 1..179 degrees, and that everything builds cleanly.